The module-loading code copies a module name into a local variable only to pass it straight to RemoteModule.FromManifestFile. It does this in two places: once for moduleName, and once inside the loop over manifest links for originMName. These copies add nothing and make the code harder to read. Remove them so the value is passed directly. Behaviour must stay exactly the same.

In the single-URL path, the code assigns moduleName to a local called mName and uses it once, in the call to RemoteModule.FromManifestFile. In the loop over the results of GetModuleManifestLinks, each originMName is copied into mName, and that copy is also used once, when FromManifestFile builds rm from moduleManifestFn. Strings are immutable, so neither copy protects anything. Nothing shown reassigns mName between the copy and the call, though I still need to check the loop body carefully to confirm that. If something in the loop did change mName, passing originMName would change behaviour, and that would matter.

The fix is to pass moduleName and originMName directly and delete the two locals. I prefer this to renaming the loop variable to mName: originMName is the name used elsewhere in the loop, so keeping it is the smaller and clearer edit. Behaviour stays identical. Existing tests that load a remote module through either path should keep passing, and they should show that the RemoteModule each path produces carries the same name as before.